Several fields in the transfer tool have English names that are misleading or clash with the Polish naming used everywhere else. `EmptyDate` sounds like a blank placeholder, but it is really the date from which history is transferred, computed from the days-back argument. The per-cost record's amount and type, the CV_PRA lookup table, the warehouse number and the transfer result flag have the same problem; the flag even reads as "error" while true means success. I want these renamed to match what they hold and the project's conventions, with no change in behaviour, so the code reads honestly.

Today the history start is held in a static `EmptyDate`, initialised to `DateTime.MinValue` and overwritten at startup with `DateTime.Now.AddDays(-lic_m)`, where `lic_m` comes from `args[6]`. In this file it sets `rok_min` for the yearly loops over invoices and VAT, the visit schedule, CRM records and the work-time clock. Elsewhere it goes into the FoxPro-style `WHERE data>{^...}` filters. The name suggests an unset value, but it means the first day of history to copy, so I'll call it `pocz_historii`, matching the log text "Transfer historii od dnia".

The same drift shows in `one_koszt`: `num_ewid`, `data`, `time_rej` and `kontrahent` are Polish, while the amount and source marker are `ServiceCost` and `Kind`. Here `Kind` gets "F" plus the table name and `ServiceCost` gets `fak_w7`; later both feed the cost-row INSERT (licz_porz 999, index 99999999, code KOSZTY), with the amount written into several price columns. I'll rename them to `koszt_usl` and `rodzaj` so the class reads consistently. `ProcessTable`, which is filled from CV_PRA, becomes `tab_pra`, following `tab_opc` and `tab_par`. `MagazineNumber` becomes `nr_magazynu`, since it is the warehouse parsed from a "MAG" mode prefix.

The flag `err_tr` in the main dispatch is the worst of these. It receives the return value of `drop_all` or the `trans_*` functions, and the nearby comment says an unknown program code leaves it false and is then logged as ERROR. So true means success, and the name says the opposite. I'll rename it `tr_ok` and update the comments that mention it. I won't flip its meaning: any invert would touch every return path of the transfer functions and carries real risk.

I'm choosing a pure rename over anything broader. I could add a property wrapper or keep the old names as aliases, but with public static fields in a partial `Program` class that only adds a second name for the same value. Every reference compiles against the new name, so the compiler finds any I miss. The SQL text, column order and literals must stay byte-for-byte the same. That includes the `.Replace(",", ".")` on amounts and `ToShortDateString()` in the filters. One filter concatenates `pocz_historii` directly, without `ToShortDateString()`. I'll leave that as it is, since changing it would alter the query text.

The initial value stays `DateTime.MinValue`. If startup never assigns it, `rok_min` would still be year 1, exactly as now. This rename neither fixes nor depends on that case; it just needs a look on its own. The comments that name the old identifiers, such as the one saying invoices are handled from the start date's year up to the current year and the warehouse-limit comments, have to follow the new names or they become misleading.

Besides this file, the shared declarations, the argument parsing, the payment and invoice transfer, and the warehouse price logic all reference these fields and must change together. Any other reference has to be found with a full search. A test should check that the build compiles with no old names left. It should also confirm that one run with the same arguments produces the same generated SQL as before, especially the cost-row inserts and the date filters. A failing or unknown program code must still log ERROR.